When Hazel lands on or plays with a bell on a very narrow window (narrower than her 46 px ledge margins on each side), things break. Her position can't be clamped onto the window, and the bell play fails or knocks her off. She should be able to stand on such a window and play with a bell there without leaving it.

Two places in HedgehogBrain keep Hazel on a ledge by clamping her X between ledge.Bounds.Left+46 and ledge.Bounds.Right-46. The first is the bell-play positioning, which uses bell.X-facing*29. The second is the landing step that sets exploreTargetX from g.Boss.X. On a window narrower than 92 px, Left+46 ends up greater than Right-46. A 60 px window at X 500 gives 546 and 514. Math.Clamp with min above max throws an ArgumentException in .NET, so bell play, or even landing, probably crashes on such a window instead of placing her. I'll order the bounds with Math.Min and Math.Max before clamping. When the margins overlap, the range becomes Right-46..Left+46, so she stays near the middle of the slim window rather than off it. Wide windows get exactly the same range as today. Both call sites need the same fix, and other Clamp calls that use these margins probably deserve a look.

The test should build a 60 px window and let Hazel fall onto it until SupportId is the window's id. Then it uses a Jingle placed on that window and runs updates. It must show that she actually reaches the BellPlay pose and that SupportId still points to the window afterwards.